The web service checks action rights by passing bare numbers to the permission check. In this file, 215 guards the personal-data change workflow endpoints and 364 guards the notice-board endpoints. The same numbers are repeated across many endpoints in several files, and nothing says what each one means. A reader has to look up the number elsewhere, and a typo would quietly check the wrong right. I want every permission check to name the right it tests, while each endpoint keeps granting and denying exactly as it does now.

Each endpoint here starts with a guard. The three personal-data change workflow methods call `AlriDor.Prava.PravaAkce.PristupPovolen(215)`. The two notice-board methods combine `_isExtensionActive("VYVESKA")` with `PristupPovolen(364)`. When a guard fails, the method builds the response from `_getMissingPermissionResponse()`. The other WCF service files repeat this pattern with 112, 366, 182, 361, 180, 515 and 303, so I want one shared, named source for these IDs.

I'll refer to the rights through named members of a `Permissions` enum and cast each to `int` at the call site. Two names apply in this file: `ZmenaOsUdajuWF` for 215 and `Vyveska` for 364. The cast leaves `PristupPovolen`'s integer signature alone, so the rights module and its other callers don't need to change. I prefer an enum to scattered `const int` fields because one type lists every action right in one place. It also matches how the sibling files are being updated at the same time. Only the argument changes; the extension check, the OR logic and the missing-permission response stay as they are.

The key risk is a wrong value. `ZmenaOsUdajuWF` must equal exactly 215 and `Vyveska` exactly 364, or a right would silently be granted or denied. I still need to check whether `Permissions` already exists and what its values are, and add members where they are missing. A test should fix each enum member to its old number, at least for 215 and 364, and cover the values used elsewhere. Ideally it also confirms that a user without the right still gets the missing-permission response from these endpoints. One sibling file keeps the comment mentioning 112 next to the new name, which is harmless but worth tidying.